When the MF tax report export fails for any reason other than an expired session, nothing happens. No message appears and nothing is recorded. The user is left waiting with no idea the download failed, and support has no trace to investigate. The failure should be logged and the user told that the report could not be downloaded.

In the completion handler of the MF tax report download, a cancelled operation shows "Fetching Data Cancelled". Inside the `e.Error != null` branch, a session-expiry message (checked via `Utils.HasSessionExpired`) triggers the log-off listener and returns. Any other error simply falls out of that branch. It shows no message, makes no callback and leaves no log entry, and the existing comment says this outright. That silent drop is the whole problem.

The fix goes inside the error branch, after the session-expiry early return, so expiry handling stays as it is. There I log the error with `Logger.Error`, passing the exception itself so the stack trace is kept, and show "Failed to Download Report" through `MyMessagebox.Show`. This matches how the cancelled case already talks to the user. I keep the no-callback behaviour and update the comment to say what now happens. A test should force a non-expiry error and check for one log entry, one message and no callback. It should also check that cancellation and session expiry still behave as before.